In the assembly-discovery method of ServiceRegistrationExtensions, the set that tracks which assembly simple names have already been collected is named `result`. The name suggests it is what the method returns, when the real output is the assembly list. Readers can easily confuse the two. The variable should be renamed so it plainly says it is a dedup tracker. Behaviour must stay exactly the same: first-seen wins, comparison by simple name only.

The method builds a `List<Assembly>` called `assemblies` and, next to it, a `HashSet<string>` called `result` that holds simple names. The entry assembly's name is added first. Then each loaded assembly from `allLoadedAssemblies` is checked against the set. Last, each file in the probing loop is read with `AssemblyName.GetAssemblyName`, and only unseen names go on to `Assembly.LoadFrom`. The comments already explain that dedup is by simple name and that the first one seen wins. The variable name works against that: `result` sounds like the return value, yet it is only bookkeeping. I'll rename it to `seenAssemblyNames` at the declaration and at every `Contains` and `Add` call. I'm not replacing the pair with a dictionary keyed by name or a `DistinctBy` pass. Keeping the set beside the list preserves insertion order. It also preserves the cheap "check before LoadFrom" path, which is the reason the set exists.

Because this is purely a rename, there are no edge cases in behaviour to reason about. Null names are still skipped, and the entry assembly is still added before filters run. I need to make sure every reference is renamed, since one missed `result` would fail to compile. Existing tests that cover duplicate names and first-wins ordering should pass unchanged. In the same spirit, the console app's reflection variable becomes `configureOeAppMethod`, so it matches the `ConfigureOeApp` method it looks up.